The console test harness can choose the platform at startup but not the game's display language, so localized text can only be checked in the default language. It also has no way to simulate the player signing out of the platform account mid-session. I want both available when scripting runs, so translations and sign-out handling can be exercised without a device.

Today the entry point reads an optional "--platform" argument with Array.IndexOf and parses it into Application.platform, then builds the scene and enters a command loop that understands tap, swipe, yes, no, pause, resume, escape, wait, move, screen and quit. I'll follow the same pattern for a "--language" argument and assign the value after it to I2.Loc.LocalizationManager.CurrentLanguage before Scene.Build(), so the UI is built already in that language rather than switching later. Like the platform handling, it assumes a value follows the flag; a trailing "--language" with nothing after it would throw, which is consistent with the existing behaviour. I pass the string through unchanged, so whether an unknown language name falls back or fails depends on the localization manager, which I still need to check.

For sign-out I'll add a "signout" command that calls AlleTro.Bridge.DisconnectPlayer(), mirroring how pause and resume trigger lifecycle events, and list it in the printed command help. A test should start with "--language" set and confirm the rendered text is localized, then issue signout and check that the game reacts to the disconnected player.